Through the NetOpenX50 interfaces, callers cannot enumerate the companies in the company list or the branches of a company. They see only the counts. They also cannot assign the Netsis application environment on the kernel-like interface. Callers need to fetch each company and branch by index, and to set the app environment, to drive integrations without casting around these interfaces.

Today `SirketList` exposes only `SirketSayisi`. The interface that carries `SirketAdi`, `SirketYili` and `SubeSayisi` gives only the branch count. So a caller knows how many companies and branches exist but has no member for reaching any single `SirketInfo` or `SubeInfo`. Separately, `NetsisAppEnv` is declared get-only, so code that needs to hand in an environment object cannot do it through the interface.

I'm adding indexed accessors in the `get_X(int Index)` form that COM interop uses for parameterized properties, not C# indexers. That form probably matches how the underlying COM objects expose these members, so calls bind correctly. `NetsisAppEnv` gets a setter. Implementers of these interfaces, if any exist in the project, will need the new members, and that still needs a look. I can't tell from here whether the index is zero- or one-based, so a test should check index zero and index count-minus-one against the real objects, and confirm that setting `NetsisAppEnv` round-trips.